Le fixture de test qui démarre le remplaçant du socle web n'enregistre qu'une partie des services de l'exemple : Fluxor, le client HTTP et les services d'authentification. Cela suffit pour des tests de services. En revanche, les tests de composants (bUnit) n'ont ni MudBlazor, ni le stockage navigateur, ni les helpers de Partage.Helpers et Partage.Composants, comme ResourcesHelper. Il faut pouvoir rendre des composants dans une session connectée, avec exactement les services que l'exemple enregistre. On ne veut pas d'une liste parallèle qui dérive, et la configuration doit pointer vers ce socle web.

Aujourd'hui, `AjouterServices` recopie à la main un sous-ensemble de l'enregistrement de l'exemple : Fluxor scanné sur l'assembly d'`AuthentificationState`, un `HttpClient` créé par `CreerClient`, puis `CacheSession`, `OptionsWeb`, `InitWebsocketSession` et `IAuthService`. `Connecter` construit son propre fournisseur et, dans la même méthode, initialise le store et ouvre la session. Un contexte bUnit a déjà sa propre collection `Services`. Il ne peut donc pas réutiliser `Connecter` tel quel, et il lui manque tout ce que les composants injectent.

La bonne source de vérité reste ce que fait le programme de l'exemple. Je sors ses enregistrements dans une méthode d'extension, `AjouterServicesPartage(urlSocleWeb)` dans `Partage.Exemple`. Le programme et le fixture l'appellent tous les deux, le fixture avec `Url`. Je préfère cela à l'ajout dans le fixture des services manquants un par un : cette liste dériverait à chaque nouveau service. Le `HttpClient` est alors construit par la méthode partagée à partir de l'URL, et non plus par `CreerClient`. Certains composants ou helpers lisent probablement `Parametres:UrlSocleWeb` dans `IConfiguration`. J'ajoute donc une configuration en mémoire qui porte cette clé vers `Url`. Il reste à vérifier que c'est bien la clé lue par `ObtenirUrlSocleWeb`. Les usings sur `Authentification.Store` et `Module.Core` deviennent inutiles dans le fixture.

Pour que les tests de composants se connectent dans leur propre conteneur, je sépare la logique de connexion dans une surcharge statique `Connecter(IServiceProvider, apiKey, codeOrganisation)`. Elle initialise le store Fluxor puis appelle `LoginAvecApiKey`. La surcharge d'instance construit le fournisseur et délègue à la statique, ce qui garde le comportement des tests existants. Un contexte de base bUnit pourra appeler la statique sur `Services`. Il devra aussi mettre l'interop JS en mode souple, rendre `MudPopoverProvider` et libérer en asynchrone les services MudBlazor qui l'exigent.

Les tests doivent fixer que `ResourcesHelper` se résout depuis le contexte connecté. Ils doivent aussi vérifier qu'il accorde les messages de confirmation au genre de l'utilisateur : « sûre » pour `cle-camille-martin`, « sûr » pour `cle-julien-bernard`. Les cas singulier et pluriel, et celui de zéro, sont à couvrir. Il faut aussi montrer qu'un composant MudBlazor comme `IconePiecesJointes` se rend sans connexion, avec l'infobulle attendue.